The work calendar form's info alert is shown from a thread-pool task, so the message box is created off the UI thread and the form's re-enable and wait-cursor reset can also run there. Both the alert and that cleanup need to run on the form's UI thread.

Right now the info-alert path calls StartAsyncOperation, then does Task.Run(delegate { Alert.Info(View, message); }) and FinishAsyncOperation in a ContinueWith. Both the dialog and the finish step run on pool threads while View is a WinForms control. Showing a dialog owned by the form, and re-enabling the form and resetting its cursor, probably touch the control from the wrong thread, which is the bug. CloseForm already deals with this by calling View?.Invoke to reach the UI thread, so the same idea fits here.

I'll add a small helper that reads View once, calls Invoke when the view exists and InvokeRequired is true, and otherwise runs the action directly. That covers a null View and a caller already on the UI thread without deadlocking. Alert.Info and FinishAsyncOperation both go through it. The ContinueWith still fires even if the alert throws. A test should check that the alert and the finish step run on the form's thread and that the form is re-enabled afterward.